The wall rebar view model refers to enum members that the core models don't define. It uses StockLength.Std6m/Std9m/Std13m, WallType.Retaining/Shear and WallBoundaryCondition.WithConfinedBE. Because of this the UI layer doesn't build against the core. Wall inputs need to map onto the core's real member names again so that walls can be designed and the view models can be tested.

Today ParseStockLength maps "6 m stock", "9 m stock" and "13 m stock" onto StockLength.Std6m, Std9m and Std13m. ToInput sets WallType.Retaining or WallType.Shear and picks WallBoundaryCondition.WithConfinedBE when HasBoundaryElements is true. Those names don't match the core enums, which use L6m/L9m/L13m, RetainingWall/ShearWall and WithBoundaryElements. The column and batch view models have the same drift with different wrong names (SixMetre, EndFixed, Fe450 and so on). So this is inconsistent renaming across the UI, not a missing feature. I could add aliases in the core enums, but that would keep several spellings alive. Pointing every view model at the one core naming is cleaner. The string keys and the null fallback for unknown labels stay unchanged, and so does the None boundary condition for retaining walls and the no-boundary-element case.

The other view models need the same treatment, since the column and batch ones are mismatched too, and I still need to check the foundation one and any other callers. A test should build a wall view model for shear, retaining and single-layer labels with "13 m stock". It should assert WallType.ShearWall with WithBoundaryElements for shear, RetainingWall with None for retaining, and StockLength.L13m in every case.